The mission diagram node base no longer builds against the current indicator class, because the indicator hit test it calls has been renamed. Its parameterless Initialize also hides, or clashes with, the other Initialize overloads it relies on. Node hover and click checks on result indicators have to keep working exactly as they do now.

MissionDiagramNodeBase tests indicators in two places: a read-only property that reports whether a point lies on any indicator, and a function that returns the indicator under a point. Both first make the document point relative to Icon.Location, because indicator locations are relative to the icon. They then loop over _dgIndicators and call IsOn on each. That method now appears to be named ContainsPoint on DiagramIndicator. I only change the calls and keep the icon-relative offset and the first-match return, so the behaviour stays the same. I still need to search the project for other IsOn callers.

The parameterless Protected Overridable Initialize calls Initialize(Nothing, Me.GetImageString, GetLabelText). Without Overloads, VB treats the declaration as hiding other members of that name by name. The three-argument form probably comes from the GoIconicNode chain or from another declaration, so I mark the method Overloads to keep those other forms visible. Overrides in subclasses should be checked for matching modifiers. A test should show that points inside and outside an indicator's bounds, offset by the icon location, give the expected hit and the expected indicator.